Roll archiving misbehaves when inputs or intermediate steps are bad. An unknown `ws_table` crashes the call instead of returning an error. A user name that puts the working folder outside the expected base folder is not rejected. When reading an attachment fails, the half-built folder is left behind. When writing sip-data.xml fails, archiving carries on with no manifest. Each of these should fail cleanly, return an error code and leave nothing behind.

Today `ProjectInfo` comes straight from `obj.GetSqlData`, and the code then sets `ProjectInfo.TableName`. When the table name is valid in form but names no real table, the query probably fails and returns null, so the call crashes. I return Success 0, Errcode "1" and "传入表名无效" before touching it, the same code the other invalid-table cases already give. The working folder is built as `D:\ngpige\` + userName + "ngpige". Before creating it, I check it with `BrinotiaBELTENOR.IsInsideFolder(ex, dir)` and reject it with Errcode "1" and "传入用户名无效". This check runs before anything is written, so there is nothing to clean up at that point.

Cleanup matters after the folder exists. The attachment-read failure already returns Errcode "2", so I add `Directory.Delete(dir, true)` there. The catch around the manifest write only closes `fs` and then lets packaging continue. I make it close the stream, delete the folder and return Errcode "4" with "生成sip-data.xml失败", rather than carrying on, because an archive with no manifest is useless. Tests should pin three cases: `no_such_roll` gives Errcode 1; a roll such as TR9 that has no matching project gives Success 0 and Errcode 4; and the sibling bill path still returns "0" for an unknown table.